The WinForms legend's print code does not build. It tests the sublayers flag through an options enum and member name that the legend control does not have, and it imports several namespaces that are not needed. Printing a legend with sublayers switched on should compile and honour the control's sublayers option.

Today the print path checks `legend.Options & DRAROVEL_ControlLegendOptions.ShowSublayers`. The control's `Options` property is typed `DRAROVEL_ControlLegendOption`, and the flag is spelled `ShowSubLayers`. The plural enum and the lower-case "l" member therefore don't resolve. I'll change the check to that type and spelling and keep everything else about it: the null guard on `legend`, the comparison against zero, and the `layer.SubLayers != null` test after it. The comment still holds: without a control, sublayers are never printed.

The `using` lines for `Hierarchy`, `Render`, `Drawing` and `LorlaRel.OperationSystem` look unused here, so I'll drop them. I still need to confirm that no type in the file relies on one of them. The `IGIS_HierarchyGroup` overload of `IsExpanded` is no candidate, since it lives in another file with its own `using` lines. A test should print a layer that has sublayers twice, once with `ShowSubLayers` set and once without it, and check that the sublayers show up only when the flag is set.